When a journey-planner search fails, the results list keeps showing whatever it held before, and nothing tells the user that anything went wrong. A failed request should produce a short error message. Without it, the stale journeys look like fresh results for the new search.

Right now, after GetJourneyPlanner returns, the handler only acts when res.IsSuccess is true and Activity is non-null. In that case it posts SetItems to the UI thread, because adapters must not change off it. On failure it does nothing. The old journeys stay on screen, and the user cannot tell them apart from a real answer. I keep the stale list as it is, since clearing it isn't asked for, and add a branch for the not-success case that shows a short Toast, "An error happened", on the UI thread.

I guard with Activity?.RunOnUiThread so a fragment detached during the await does nothing instead of throwing. I test !res.IsSuccess explicitly rather than using a bare else. A bare else would also fire when the request succeeds but Activity is null, and that case should stay silent.

The other search fragments get the same treatment. That keeps the message wording consistent, and there I skip the toast for cancelled queries.

A test should confirm two things: a failed result shows the toast and leaves the adapter's items untouched, and a success with a detached fragment shows nothing.